The discovery scan tab carries leftover naming and casting noise that makes it harder to read. Local lists are named tmp_ranges and tmp_ips. A flag called doReport actually means the find dialog was cancelled. A JSON object is named Obj and a loop variable IP, both against local casing. Values are cast to object before ToString is called, and ToString is called on a string. I want this cleaned up so each name says what it holds and the noise is gone, with no change in behaviour. Settings must save and load exactly as before, and the scan flow must be unchanged.

In this tab the constructor loads settings.IPRanges into a list of IPRange, and settings.ignoreIPs into a list of labIP. It sorts each list and fills the IPRanges and IgnoreIPs list boxes. The lists are named tmp_ranges and tmp_ips, but nothing about them is temporary in a way worth flagging, so I'll call them ranges and ips. In startScan, doReport is set to true when the frmFind dialog returns Cancel. The method then loads printers and returns early if the flag is set. The name reads as the opposite of what it means, which is the real readability problem here, so it becomes cancelled. The check order stays as it is: loadPrinters still runs before the early return.

The save path rebuilds settings.IPRanges from the list box items into a JObject named Obj. It writes "start" and "end" through ((object)range.start).ToString(). The ignore list does the same with a loop variable IP. The casts to object are probably left over from something about how start and end are typed. Calling ToString directly dispatches to the same override, so the output string is identical and the JSON keys "start" and "end" are untouched. I'll rename the object to jRange and the loop variable to ip. In the delete-bad-file handler, f is already a string, so f.ToString() adds nothing to the log message.

I'm keeping this to renames and removing redundant casts and calls. I'm not reworking how the list boxes are populated or how settings are serialized. That would risk format changes in the saved settings. The same kind of cleanup is happening in neighbouring files in the same pass, for example offRange becoming knownRange and unused DialogResult locals dropped. Those are independent of this file. One edge case to check is whether range.start or range.end could be null. Casting to object did not guard against null anyway, so direct ToString keeps the same behaviour. I also need to confirm that the new local names ranges and ips don't shadow a field of the same name in this class. If they do, the constructor would quietly bind to the local, which is fine here but worth a look.

A test should pin the round trip. Load settings containing a few IP ranges and ignored IPs in unsorted order, and check that the list boxes come out sorted. Then save and check that the JSON holds the same "start", "end" and ignore strings as before. Cancelling the find dialog should still reload printers and stop before the script update step.